Across the order parameter classes, the ToString overrides and small accessor methods store a value in a local variable only to return it on the next line. This adds noise to simple methods. The code should return those values directly, with behaviour and output left exactly as they are.

Today each ToString override in the order parameter classes builds its text with string.Format, stores it in logStr and then returns logStr. Two accessor-style methods do the same thing: one hands back AcquisitionInfo.DevicePreselections through a deviceProgram local after creating a new DeviceProgram when needed, and another returns ServiceInfo.AdjustData through an adjustData local. The base GetXmlAttributeOverrides also puts a fresh XmlAttributeOverrides into a local before returning it. None of these locals is read anywhere else or changed in between, so they only add lines.

I'll return each expression directly. The format strings, argument order and lazy-initialisation guards stay exactly as they are. I'm touching every sibling class with the same pattern so the style stays consistent. Any existing tests of ToString output and of the lazily created DevicePreselections object should still pass unchanged, and the same instance should come back on repeated calls.